Upgrading an Access database through the MS Access translator fails at two kinds of statement. Dropping an index uses SQL Server's table-qualified form, and adding a unique constraint includes the NONCLUSTERED keyword. Access's SQL dialect accepts neither. Both statements should be written in syntax Access understands, so that schema upgrades complete against Access.

At present, TLMsAccessTranslator turns an index drop into "DROP INDEX [table].[index]". It writes a unique-constraint add as "ALTER TABLE ... ADD CONSTRAINT ... UNIQUE NONCLUSTERED (...)". Both forms come from SQL Server. Access expects "DROP INDEX [index] ON [table]" and has no notion of clustered versus nonclustered, so the keyword is likely the reason the constraint add is rejected. I'll swap the format arguments for the drop so the index name comes first and the table follows ON, and fix the comment to describe the Access form. For the unique constraint I'll remove only NONCLUSTERED. The non-unique branch stays as it is, because it still refuses anything it cannot express.

The CREATE INDEX branch already uses "ON [table]" and needs no change. Alongside this, NText now maps to VarBinary and push_msg uses NVarChar, so the Access type mapping for these probably deserves a quick check too. Tests should assert the exact strings: "DROP INDEX [ix] ON [tbl]" using FullIndexName and Table.FullName, and "ALTER TABLE [tbl] ADD CONSTRAINT [c] UNIQUE ([col])" with no NONCLUSTERED.